After a cashier's shift on a cash account has been closed, every later cash voucher on that account is refused with "Kasa fişi ve vardiya kapanışı ayrı kaydedilmeli." The rule is only meant to keep the voucher and the shift closing out of the same save. Later saves should go through.

Today the journal shift check in BusinessData walks each line of a changed voucher. It first rejects a line on a cash account that another cashier's shift holds open. It then rejects any line whose account has a shift in `next.CashShifts` with `Closed` set. That second test looks only at the new state, so a shift closed in an earlier save still counts. Once a shift is closed, the account cannot take another voucher.

The fix narrows the rejection to a shift that is closed in `next` and was open under the same `Id` in `old`, meaning this save closes it. I match on `Id` rather than on the cash account, because one account can have several shifts over time. The open-shift ownership check stays as it is.

The test needs two cases. First, a cash journal posted in the same save as `CloseShift`, checked against the pre-close clone, has to throw the "ayrı kaydedilmeli" message. Second, the same journal checked against a clone taken after the close has to pass.